When a round is dealt, the face-up card that starts the game cannot be picked up. Touching it does nothing, while touching the top card of the pile takes it. Players should be able to take that dealt face-up card by touching it, just as they take from the pile.

Right now the touch handler in Cards returns early when the ultimateController is null, when a card is already being held, when the card is notTouchable, or when its Collider2D is disabled. Past that, it calls TakeFromPile only when the card's tag is "OnPile". The face-up card of the deal is tagged "FirstCard", so touching it falls through and nothing happens. I could retag that card "OnPile", but it is probably tagged differently on purpose so other code can tell it apart from the pile. Letting the same handler also accept "FirstCard" keeps that difference and reuses the existing take path. I'll update the class summary to match.

Other code still needs a look. Does TakeFromPile, and the server message it sends, work for a card that was never on the pile? Does the tag change to a hand tag once the card is taken? Is the collider on the first card enabled? A test should check that touching the first card moves it into the hand and that a card that is held or notTouchable still ignores the touch.